A running cycle currently reports Date.MinValue as its end, so any duration or chart that uses the end time gets nonsense until the cycle finishes. While a cycle runs, its end should read as the present time, in the same time base as its start. Saving it again must leave it running.

Today `Cycle.DateHeureFin` simply returns `mDateHeureFin`, and the class summary says this is Date.MinValue while the cycle lasts. Callers that subtract start from end, or place the end on a timeline, get a date far in the past. The need is for the property itself to answer "now" while `EstTermine` is false. It should use `Date.UtcNow` when `mDateHeureDebut.Kind` is Utc and `Date.Now` otherwise, so that start and end stay comparable. The stored field stays untouched, and finished cycles still return `mDateHeureFin`.

The risk is persistence. If `Enregistrer`, or anything else that writes the end, reads the public property rather than the field or `EstTermine`, a resave would store the current time and close the cycle. I need to check that path so a running cycle still saves a NULL end. The test should check that a running cycle's `DateHeureFin` falls within the last minute of `Now`. It should then save that cycle, read it back through `GetLesCycle`, and confirm it is still not finished.